The scripted player host's `click PATH` command only works with a full object path. That is awkward for buttons and toggles that are built at runtime, such as mech lab item rows, because their hierarchy names are generic or hard to predict. Scripts should also be able to click a button or toggle by the label it shows on screen. Separately, `screen` should not fail on a Text component whose text is null.

Right now `Click` calls `GameObject.Find(path)` and reports "nothing at" the path when nothing is found. That forces script writers to know the exact hierarchy, and generated rows make the hierarchy opaque. The item row prefab is also gaining a Button. Once that is in, the user-facing handle for a row is its visible text. I'll add a fallback lookup in a separate `Find` helper. The exact path still wins, so existing scripts behave the same. When it misses, I scan the active Selectables from `FindObjectsOfType`. I keep only those that are a Button or a Toggle, take their first child Text with `GetComponentInChildren`, and compare the trimmed text to the path with an ordinal case-insensitive match.

There are edge cases. For an item row the first Text child is probably the Name column, so matching picks up the item name, which is what a script would want. If several controls share a label, whichever comes first in the enumeration wins. That order is not defined, so scripts should prefer paths when labels repeat. Labels can be null, so I treat them as empty. The same null problem applies to the `screen` dump, which calls `text.text.Replace` directly, so it needs the same guard. The usage comment needs updating as well. A test should click a runtime button by its label in a different letter case, and it should check that an exact path still takes priority.